Several methods in the LearningCenter domain code put a freshly built object into a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly so the code reads more plainly, with behaviour unchanged.

In this method I build an EmailNotificationSmtpSettings from smtpSettings, the CalvanexConfiguration and the profile names that require an activation code. I assign it to notificationSettings and then return that variable. Nothing reads or changes the variable in between, so returning the object initializer directly gives the same result. Inlining is the obvious choice over something broader like splitting the builder, because the initializer's property values and evaluation order stay the same. Only the temporary goes away.

The same pattern shows up nearby, and I'll tidy those spots too. One wraps the executor in DisposableNotificationExecutorDecorator before returning it. That one sits in a try/catch, so I'll check that returning from inside the try still behaves as before. The other maps an EmployeeForResponce through a separately declared employee local. Existing tests that check the returned settings and data should pass without any change.